On the manual new-trade window, if a user picks a batch for a goods row and then switches the warehouse, saving still sends the old batch id for that row. The batch belongs to the previous warehouse, so the saved order refers to stock that is not in the selected warehouse. Changing the warehouse should clear the row's batch so that none is submitted.

When the warehouse changes, the handler walks every row in "#goods_list > tr:not(.header)". It empties the expire_date field and the batch_no input, then calls element.SetAttr("batch_id", 0). The save path probably reads the batch id from the row's data store, which is where the batch-picking dialog puts it. Setting a DOM attribute leaves that data untouched, so the stale id survives and goes out with the order. The fix is to switch to SetData("batch_id", 0) so the reset writes to the store the save reads. I should still confirm that the batch picker and the save both use data rather than the attribute. Clearing the attribute as well would only add noise if nothing reads it.

The test picks batch 5 on the row while warehouse 9 is active. The checkBatchStock call at pick time should look like [9,11,5,""], which shows the batch was really attached. Then the test sets #warehouse_id to 8 and saves. The serialized goods must end with "batch_id":0 and there must be no ERROR in the output. That pins the reset to the value that actually gets submitted.